Several forms each repeat the same workaround around their print preview so that Mono's preview does not reuse a print controller left on the shared document. The copies differ slightly in how they restore it. One shared way of showing a preview is wanted, with the document's controller always handed back.

Right now this form's preview branch saves pdDocument.PrintController and sets it to null before f.ShowDialog(this). It puts the controller back in the finally block. The other preview sites work differently: they restore the controller after the catch instead of in a finally. So if the exception helper itself throws, those sites skip the restore. The workaround exists because Mono's preview leaves its controller on the document and reuses one left there by a print or an earlier preview. Every caller needs exactly the same save, clear, and restore steps.

I'll add a static helper on CCommon that takes the PrintPreviewDialog and its owner. It works on Dialog.Document, so callers don't pass the document separately. It restores the controller in a finally block and returns the DialogResult. Each form then keeps its own try/catch with CExceptionWindowsHelper and its Dispose, and only swaps the call. A test should check that the document's original PrintController is back after the preview closes, and also after it throws.